The generated service client always connects to one hardcoded HTTPS address with transport security. That means we can't point the daemon at a different server, such as a local or staging instance served over plain HTTP, without editing generated code. The service address should be configurable through app settings. The default HTTPS address should stay as the fallback, and the security mode should fit the address being used.

Right now GetEndpointAddress returns a fixed HTTPS EndpointAddress for the BasicHttpBinding_IQuanetecWCFService_soap configuration. GetBindingForEndpoint always sets Security.Mode to BasicHttpSecurityMode.Transport. So the client can only reach that one host, and an http URL would clash with Transport mode anyway. I'll read an appSettings entry named ServiceAddress through ConfigurationManager and fall back to the current HTTPS address when it's missing. Operators will have to use the name ServiceAddress, so it needs to be documented. The project probably needs a System.Configuration reference or package. I'll check that the app config actually provides the key where it's wanted.

The binding can't keep Transport fixed once the address varies. I'll derive the mode from the resolved address instead: Transport when the scheme equals Uri.UriSchemeHttps, and None otherwise. That way both methods stay consistent without a second setting. The fallback keeps today's behaviour when the key is absent. A value that isn't a valid URI will throw when the EndpointAddress is built, which seems acceptable. The generated types now sit in the ServiceReference1 namespace, so the consumers' using directives have to change to match. Tests should cover three cases: no key gives the default HTTPS address with Transport, an http value gives None, and an https override keeps Transport.